Two string helpers misbehave on ordinary input. RemoveParameter assumes the query starts with "?" and drops the first character unchecked, so "a=1&b=2" loses its first letter. ToPath puts the separator into a regex as-is, so a separator like "." is not taken literally. Both should handle these inputs correctly, and their doc comments should no longer describe the flaws.

In RemoveParameter the query is cut with Substring(1) right after the empty checks, before the "#" hash is split off. When the caller passes "a=1&b=2" with no "?", the "a" is lost and the first parameter name is corrupted. I'll strip the first character only when the query starts with "?", which makes the leading "?" optional, and update the summary to say so. The rest of the method stays as it is. A test should pin "a=1&b=2" with "b" removed to "?a=1". That expectation assumes the method's rebuild step probably puts the "?" back in front, and I still need to check that.

In ToPath, sPattern is built as sSeparator + "+" and used as a regex. With '.' as the separator, ".+" matches any run of characters, not repeated dots. Wrapping the separator in Regex.Escape fixes this for every metacharacter at once. I prefer that to special-casing a few characters or rewriting the collapse as a manual loop. The leading and trailing pieces still use the raw separator, which is what I want in the output. The warning in the doc comment goes away. A test should check that "a..b" with '.' collapses to "a.b".